The buttons on the progress toasts (cancel a download, pause an upload, resume an upload) do nothing when clicked. Clicking a file toast also does nothing, when it should open Explorer with the affected files selected. Users should be able to control transfers and find their files straight from the notifications.

The shell view model already listens on the event aggregator for a long list of messages, among them ShareEventMessage, CreatePublicLinkMessage and DebugMessage. It does not subscribe to the messages the toast buttons publish, so cancel, pause, resume and open-in-Explorer clicks probably go out with nothing handling them. The simplest fix is to add IHandle for CancelDownloadMessage, PauseUploadMessage, ResumeUploadMessage and OpenExplorerMessage in this same view model, since it already holds _garleVo, which drives transfers. Cancel goes to CancelDownload. Both pause and resume go to PauseOrContinueUpload, because the core offers one toggle rather than two separate calls.

Because the same toggle serves pause and resume, a stale or repeated click could flip the upload the wrong way. That still needs a look. For Explorer, each path gets its own Process.Start of "explorer.exe /select," with the path in quotes so spaces survive, and a null Paths list is skipped. A test should check that each button message reaches _garleVo.